When saving in this window fails because the service returns an error code, the error message is shown but the window still closes. The user loses the dialog and whatever they typed. On failure the window should stay open after the message, so the user can correct the input and retry.

In SaveButton_Click, each of the two request branches checks res.Code against UIResponseCode.Success. On failure it calls PublicVar.ShowMeg(res.Message) and then falls out of the if/else. Control then reaches the code after the branch, which closes the window, so the user sees the error and the dialog disappears anyway. The summary comment even states this closing-on-error behaviour outright. I'll return immediately after ShowMeg in both failure paths. That way nothing after the branch runs, including the close and the hiding of the error lines. It keeps the existing structure and is less invasive than moving the close into each else block. The summary comment must also change to say the window stays open on an error code.

The method is async void, so an early return is harmless. The window should also stay open if the user clicks again after a failure. I should check that nothing after the branch needs to run on failure, such as re-enabling the button. A test should mock a non-success response in each branch and assert that the message is shown and the window is not closed. It should also check that a success response still closes the window.